The settings deserialization test fails because the sample settings data now gives the second power-up probability entry seven per-turn probabilities instead of three. The test should match the current data so it checks that the full list of turn probabilities is parsed, not an outdated subset.

The test loads a sample settings payload and checks selected fields: cannon start ball count, explosive radius, peg spawn chances, `turnProbabilities` of `powerUpSettings.probabilities[1]`, ad cooldown, an interstitial location flag and the no-ads product number. For the turn probabilities it still expects exactly 0.1, 0.3 and 0.5. The fixture has probably grown since then, with the entry now carrying 0.1, 0.3, 0.5, 0.3, 0.2, 0.2, 0.3. Because `Assert.Equal` on arrays compares length as well as contents, three expected values can no longer match a seven-element array.

I want to update the expectation to all seven values rather than loosen it to a prefix or a length-only check. That keeps the assertion pinning the full order and all values, so a parser that drops or truncates later entries would still fail. The float literals should match the fixture exactly. None of the other assertions need to change, and the settings parsing code itself stays as it is.